When a homeroom teacher with no subject assignments registered opens the print-condition dialog for learning records, every subject checkbox stays cleared and disabled, so OK cannot pass the subject check and nothing can be printed. Such teachers should be able to pick any subject, consistent with the screen's own subject rules.

Right now, for a non-head teacher, F_WHEREGAKUSYU clears and disables chkSubject1 through chkSubject9. When G_ClassKbn isn't 2, it then re-enables only the subjects returned by G_TC.L_TC_SENKA.FindList(G_Nen, -1). For a homeroom teacher with no subject assignments that list is empty. Nothing gets re-enabled, and as the old comment admits, OK can never pass the subject check. The screen itself decides subject access through CheckSubject, which goes through G_TC.CheckSenkaSubject. That check probably already treats an unassigned homeroom teacher as having every subject, so the dialog and the screen disagree.

Rather than add a special case for an empty list, I'll build the list from the year's subjects in G_SY.L_SY_SUBJECT. I'll filter it with CheckSenkaSubject and wrap each match as a TC_SENKA so the existing loop stays unchanged. That way the dialog follows the same rule as the screen. I still need to confirm that CheckSenkaSubject takes the grade into account the way FindList(G_Nen) did. For the test, an unassigned homeroom teacher opens print, and all nine checkboxes must come up enabled and checked.